Basket folder manager items can't be reached from a folder manager today. Callers can't look up a folder or article by its id, read its label, or find the folder it is filed in. They need `IFolderManager.GetItem(id)` to return the right kind of item:

- a folder item for a basket folder,
- a set article item for an article with child articles,
- an article item for any other article,
- null for an unknown id.

Items also need a `Label` and a `GetParent()`. Without these, basket tooling can't walk or display the folder structure. Existing item and handle behaviour must stay as it is.

In this file `IFMItem` holds an `ItemHandle` in `mItem` and exposes the native pointer through `getItem()`. `IFMFolderItem`, `IFMArticleItem` and `IFMSetArticleItem` each hold their own typed handle. The four handle classes wrap a raw `mRef` and expose it via `op_Implicit`. Nothing in this file lets a caller go from an id to an item. The item types also offer nothing a user can read, such as a label or a parent folder. What's missing is lookup and navigation, plus a way to build items and handles from the pointers the engine returns.

I don't want to grow this already long file further. I'll add that code in its own file, next to an `IFolderManager.GetItem`. That file will hold:

- internal constructors taking the typed pointers,
- the label and parent accessors on `IFMItem`,
- the handle constructors.

For this to compile, the classes here must be declared `partial`. Every part that states an accessibility must agree on it, while `sealed` on any one part seals the class: `public` for the items, `internal` for the handles. The new parts repeat those modifiers. The alternative, writing everything inline here, would work but mixes hand-written lookup logic into the declarations.

The same treatment applies to `ProjectSettings` in `BriteMex.Articles`, and in other files to `BackgroundParams`, `PackageHandle`, `PdbNodeHandle` and `CameraAnimationHandle`. The new `Module1` helpers probably extend those to read texts and entity data through the handles. Any other partial part must not redeclare a base type or interface in a conflicting way. I should check that the existing `Dispose`/`Release` logic in the handles stays untouched, since only the declaration keyword moves.

Edge cases to cover:

- An unknown id, or an object that is neither a basket folder nor an article, gives null.
- An article counts as a set article only when it has child articles.
- `Label` falls back to the language-neutral short text when there is no plain label.
- `GetParent` reads `FolderId` for articles and `Parent` otherwise, and returns null when the referent is missing or isn't a basket folder.

Tests should pin down each item kind returned by `GetItem`, null for a bad id, the label fallback, and a null parent at the top level.